When the server-side UI refresher is asked to refresh storages with refreshCache set, subscribers are told to refresh at once. The storage cache has not been reloaded from the server yet, so the UI can show stale storage data. Subscribers should only be signalled after the cache is current.

Right now RefreshStorages just pushes the refreshCache flag into _refreshStoragesSubject. So the in-process UI or the gRPC stream hears about it before anyone has reloaded the storage cache. Whoever reacts, or whichever client reads the cache, may still see old values. I'll inject IStoragesService through the primary constructor. When refreshCache is true, I call GetStorages(true) and emit true only in the continuation. When it is false, I emit false straight away as before. Doing the reload here, instead of leaving it to each subscriber, means the cache is reloaded once, not once per UI or per stream.

There is an edge case. ContinueWith also runs if GetStorages faults or is cancelled, so subscribers still get a signal. That seems acceptable, but the exception goes unobserved. The method stays fire-and-forget, so callers are not blocked.

I need to check that the DI registration can resolve IStoragesService for this service, and that storagesService does not depend back on IUIRefresherService. A test should show that with true the subject emits only after GetStorages(true) completes, and that with false it emits immediately without calling GetStorages.